The XML doc summary about putting elevator and camper-van riders (mapId 101, 102) back into their vehicle sits above HideOtherPlaceItems, so IntelliSense and readers attach it to the wrong method. It should document the method it actually describes, so the code isn't misleading.

Right now the summary block about vehicle riders comes first. It says riders in map 101 and 102 are put back in the vehicle, that the archive stores only their place in it, and that in a new place the layout's load gives way to them. Below it are the two line comments about characters living in storage-box data, and then HideOtherPlaceItems. Because doc comments bind to the next member, that summary is being attached to HideOtherPlaceItems. The text clearly belongs to PutRiders(int scriptType, int rideMapId), which looks up the vehicle by script type. It probably got separated when the methods were moved or reordered.

The fix is to move the summary block so it sits directly above PutRiders. HideOtherPlaceItems keeps only its own line comments. I'm not changing any wording or logic, so behavior stays the same. Nothing needs a test. A build with doc output, or hovering both methods, should show PutRiders carrying the vehicle summary and HideOtherPlaceItems carrying none.